Gruv has two bugs. First, the TotalLevel preference is only written the first time the game starts, so after the lands array grows or shrinks, the stored level count stays wrong. Second, the position blend finishes when blendTime reaches 1 rather than when its configured duration has passed, so blends with a duration other than 1 end too early or too late. Both should follow their real settings.

In Start, TotalLevel is set only when the key is missing. The check right after it, which wraps CurrentLevel back to 0 when it is at or past TotalLevel, therefore compares against a stale count. If lands shrinks, a saved index can stay in range by that stale count yet be out of range for the array. If lands grows, players never reach the new levels. Dropping the HasKey guard and writing lands.Length on every Start fixes both cases, and the wrap check then uses the live length. A test should preset TotalLevel to 3 and CurrentLevel to 2 with two lands, then expect CurrentLevel 0 and the first land active. It should also expect TotalLevel to read 2.

In the blend, completion is tested with blendTime >= 1f, but the blend runs for duration. With duration 0.5 the curves are sampled up to t = 2 before it ends. I'll compare against duration instead. The snap to toPos and the up-then-down chaining that releases the Edge ignore stay as they are. A blend test should check that the character rises and lands on the target in the expected time.